The two hexagon stirrup point builders in the BIM data model pick their corner vertices with two index variables named num1 and num2. The names say nothing about what the values mean, so a reader has to work out from the arithmetic that one is the "about a third of the way along" index and the other is the "middle" index. The comments above the code even refer back to these opaque names. I want both methods to read clearly, with names and comments that state the role of each index. The chosen vertices and the returned point order must not change at all.

Two methods build stirrup outlines from four point lists: upperPoint, lowerPoint, leftPoint and rightPoint. The first fills dHexagonStirrupPoints and the second fills hexagonStirruplPoints. Each computes num1 from upperPoint.Count. If the count is divisible by 3 the value is Count / 3 - 1. Otherwise it is Count / 3. The comment gives the examples 6 → 1 and 7 → 2. Each also computes num2 as leftPoint.Count / 2. The first method takes the lower and upper vertices at num1. It takes the left and right vertices at num2 and at the mirror position Count - 1 - num2. The second method takes upper and lower vertices from both ends, at num1 and Count - 1 - num1, and only the middle of the left and right lists.

Nothing here is broken. The problem is readability. num1 and num2 tell a reader nothing, and the existing comments have to say "at least num1 + 1 points" and "Count - 1 - num2", which ties the explanation to meaningless labels. I am renaming num1 to thirdIndex and num2 to middleIndex in both methods, and updating the comments so they use the new names. Those names match what the comments already describe: the one-third rule and the middle index.

I considered pulling the one-third calculation into a shared helper, since both methods repeat it word for word. I am not doing that here. A rename keeps the change purely cosmetic and easy to review, with no new members and no change to how the values are computed. The two methods stay independent, and any later refactor can build on clearer names.

Behaviour must stay identical. Every expression keeps its operands. thirdIndex still comes from upperPoint.Count, even where it indexes lowerPoint. middleIndex still comes from leftPoint.Count, even where it indexes rightPoint. Each Add call keeps the same vertex in the same position. The existing constraints also stay as they are. The lower list needs at least thirdIndex + 1 points, and in the first method rightPoint is indexed with a value derived from leftPoint.Count. Both are existing assumptions, and this change does not address them. The variables are local to their methods, so no other code can depend on the old names. I still need to check that no other place in the file uses the same pattern and would benefit from matching names.

Any test should confirm the outputs are unchanged. Feed upper lists of length 6 and 7, so thirdIndex is 1 and 2. Use left and right lists of length 4 and 5, so middleIndex is 2. Assert the exact six points and their order for both methods. Passing those tests with the old and new code shows the rename is behaviour-preserving.